The bitmap helper extensions in Mobile.Droid.Helpers, GetBitmap and GetBitmapForDrawing, store the decoded image in a temporary local only to return it on the next line. This adds noise without purpose. Behaviour must stay exactly the same, so the code reads more directly and is easier to maintain.

Both extension methods on byte[] await BitmapFactory.DecodeByteArrayAsync and put the result in originalImage, then return that variable. GetBitmap decodes with default options. GetBitmapForDrawing first builds a BitmapFactory.Options with InSampleSize = 1 and InMutable = true, so the bitmap can be drawn on. The local adds nothing. The fix is to return the awaited call directly and keep the options object in GetBitmapForDrawing exactly as it is.

I keep the async/await form and do not return the Task itself. That leaves the signatures and the exception behaviour unchanged, and it is the smallest edit. This is part of a wider tidy-up alongside similar simplifications in the renderers, such as dropping redundant parentheses and a temporary list. No callers need changes. A test that decodes a known image and checks its dimensions, and checks mutability for the drawing variant, would confirm nothing has changed.